Tenants now get their own entry domains: per-tenant hosts such as an admin host under the tenant's slug and a base domain. The domain module has no way to read domain settings from configuration, so those hosts cannot be configured per deployment. Bind a configuration section for this.

Today the domain module's ConfigureServices registers the RenraTia localization resource and maps the "RenraTia" error-code namespace to it. It never reads application configuration, so nothing it provides can take tenant-domain values from appsettings. Provisioning now creates entry domains for a tenant, and the tests expect a host like admin.<slug>.renratia.local. The base domain and the entry names behind such hosts should come from configuration, not be hard-coded. I will bind a "TenantDomain" section to a TenantDomainSettings options class in this module. That way any domain service can inject IOptions and the values apply whichever host runs.

I am choosing Configure with GetConfiguration().GetSection over reading IConfiguration inside each service. TenantDatabaseManager reads IConfiguration directly, but options keep domain logic cleaner and let tests override values. If the section is missing, the settings class keeps its own defaults, so those defaults still need a look. This needs the Microsoft.Extensions.DependencyInjection and RenraTia.MultiTenancy usings. The header comment should also mention the binding. A test should confirm that a provisioned tenant's entry link host matches the configured pattern.